In the enemy loop, the ring-buffer cursor is named `enemiesChecked`, which reads like a count of enemies already tested. It is actually the current position in the wrapping enemies array. The name should say that, so readers stop misreading the loop and the `& 1023` wrap. Behaviour must not change.

When `updateThisFrame` is set, the loop starts a cursor at `PlayingGame.enemiesStart`. It reads `enemies[cursor]` and then advances the cursor with `(cursor + 1) & 1023`, wrapping around what is assumed to be a 1024-entry array. The loop runs `PlayingGame.numEnemies` times and counts with `i`. The cursor is called `enemiesChecked`, which suggests a tally, yet the tally is `i`. The variable is really an index into a circular buffer, and the name hides that. Renaming it to `enemiesIndex` makes the wrap read naturally.

This is a pure local rename within the one method, so no other code should reference it. I keep every use consistent: the initialisation, the array read and the masked increment. The box test and distance check after it stay as they are. There is no new behaviour to test. Existing collision or proximity behaviour should stay identical, including when the loop wraps past index 1023 back to 0.